Several UI tests read DrMaxData.dat right after an action, but the app saves in tasks that nothing awaits. The tests can therefore see stale or half-written data and fail at random. Assertions on the stored data should wait until the expected value has actually landed.

Today StartTests parses User.DataFile straight after tapping "Try it" or sleeping, and RulesTests deserializes it right after Data.Save(). Only LoginTests waits. It polls for 5 seconds with a raw Contains check on the address, then parses again. Because the app's saves are fire-and-forget, a read can hit the file while it is still being written. That read fails to parse or misses the key. It can also throw an IOException when the file is missing, and StartTests deletes the file before "sleep". I'll put one helper in User, Stored(name, value). It polls every 20 ms for up to 5 seconds, parses the JSON and compares the named property with JToken.DeepEquals. It swallows IOException and JsonException between tries. It returns the text, so RulesTests can still deserialize it, and returns null on timeout.

A text Contains test isn't enough: it can match a half-written file and it can't check booleans or numbers. The LoginTests and StartTests callers then assert NotNull, while RulesTests deserializes the returned text, and each caller drops its now-unused Json.Linq or System.IO using. Stopwatch and File in User probably need their usings checked.